Two parts of the participant-list tools do not behave reliably and have no test coverage.

In the Participant Information Dialog, clicking a column header should select that column for the column commands. Remove Field and Rename Field should then act on the clicked field, and Save should write the list with those changes.

In the wizard, a custom template's name should be a bare name with no folder part, whatever separator the path uses. The next run should list it by that name, choosing it should bring back its fields, and Delete should remove its file.

The example host should not open a new list twice.

Today `TPPartInfoDialog` records the clicked row and column in `m_iRow` and `m_iCol` only from `pl_CellMouseDown`, which handles `PLGridView.CellMouseDown`. The field commands, `mnuRemoveField` and `mnuRenameField`, rely on those indices. When a user clicks a column header, it is not certain the recorded column is the header's by the time the menu is configured and run. I will also handle `PLGridView.ColumnHeaderMouseClick` with the same handler. Its event arguments carry the same `RowIndex` and `ColumnIndex`, so the header click itself fixes the selected column. That is simpler than adding a second handler that duplicates the corner and select-all logic in `pl_CellMouseDown`. For a header, `RowIndex` is -1, so the existing code must treat that as a column selection and not fall into its leftmost-corner case. I need to check that branch.

In `frmPList`, the template list and `lblCName` cut the file name at the last `"\"` only. A path built with `"/"`, which `Path.Combine` or a caller can produce, leaves the folder in the shown name. The template list then shows something other than the name the user typed, and matching it back to a file may go wrong. I will switch both spots to `LastIndexOfAny` over both separators. The existing 4-character extension trim stays as it is, because the `.tpc` check already guarantees that length.

The example host currently opens the dialog on the wizard's returned path. The wizard now opens the new list in the dialog itself, so the host would show it twice. The host will just print the wizard's result. Given a `.tpp` path as an argument, it will open that list directly, which keeps a way to try the dialog alone.

The tests drive modal forms through the existing `Driving`, `AnswerMessage`, `Pump` and `CallPrivate` helpers. I also need a helper that answers the runtime's input box. It finds a form with a text box that is neither `frmPList` nor `TPPartInfoDialog`, fills the text, and clicks OK through `BeginInvoke` so the modal loop keeps running.

The template test goes through two wizard runs, tracking stages because the same forms reappear.
- In the first run it names the list, picks the current option, chooses custom, and answers the name prompt with "Mine". It then adds the field "Shoe" and steps to Finish. It pins the saved file under `Templates` as exactly `<template><field>Shoe</field></template>`.
- In the second run it reads the `TempView` items after the first entry, which is probably the built-in choice, and selects the template. It then checks `lstFieldsAdded`, confirms the Delete prompt with Yes, and asserts three things: the list showed only "Mine", the fields loaded were only "Shoe", and the file is gone.
- It deletes any leftover file first, so an earlier failed run cannot affect the result.

The dialog test works on a copy of a list. It simulates a header click the way the grid receives one, with mouse down, up and click aimed at the header cell's display rectangle. It then configures the menu and removes "Voting Weight". It clicks the "Shoe" header and renames it through the input box to "Size", saves, and closes with Done. It pins the resulting header order and that the participant with unitid 2 keeps its value, 40, under the new name. Guarding on `Application.OpenForms.Count` and a populated grid keeps the stages from firing while a prompt is still open.